The tray view keeps two per-bin arrays, ropeParts and binShown, sized with a hard-coded 12. Its state-smoothing loop also stops at 12, while other loops in the file run to bins. If the bin count ever changes, these quietly fall out of step. I want every per-bin size and bound in the view tied to the single bin count, so nothing drifts or goes out of range.

Right now the view declares ropeParts and binShown with a literal 12. Their doc comments even warn that the 12 must match bins, because other loops index up to bins. The smoothing loop in the update that lerps binShown toward state.bins[i] / 128f is also capped at i < 12 && i < state.bins.Length. Today these agree only because bins happens to be 12. If bins grows, the rope loops would index past the arrays. If it shrinks, the smoothing would touch slots that nothing else uses. The simulation side is moving off its own literal 12 to RollLayout.Bins, so the view should do the same kind of thing.

I'll size both arrays with bins and bound the smoothing loop by bins. I'll keep the state.bins.Length guard, because a short or reused state buffer can still arrive. Using bins in the field initializers only compiles if bins is a const or another static member, which I should confirm. It probably also equals RollLayout.Bins, and that is worth checking. The stale "literal 12" remarks in the comments go away. A test could check that binShown and ropeParts have length bins, and that a state.bins shorter than bins updates only the slots it covers.